The rank change screen's header shows "50.000.000" as the might of every member, whatever that member's real might is. It should show the selected member's actual might, formatted the way the members list formats it, so the header correctly describes whose rank is being changed.

The header already looks up the member through AllianceMemberHandler.GetAllianceMemeberById(Model.MemberId) and takes the name and the portrait from that record. PlayerMight is the one field that ignores it: it is set to the literal "50.000.000", and a comment even notes that the value is not read from the member. The fix is to read member.Might from the record already fetched and format it with LocalizationSystem.Number(member.Might, 0). I am told the members list formats might this way, but I still need to check that call. Building a thousands-separated string by hand here would make the header disagree with the list under other locales.

Zero decimals suits an integer-like might, and small values such as zero should format without trouble. The existing header test, which only checks the portrait, should also assert that the PlayerMight text equals the localized number for that member's stored Might. That ties the header to the same data and formatting as the list, rather than to a fixed string.